Our playthrough tests drive conversations by reaching into the dialogue UI. Each test finds the NGUI dialogue panel itself and clicks "the only response button" or the continue button. Some tests skip the conversation entirely and run Lua functions or open trade panels directly. So the tests don't exercise what a player actually does: click an NPC and pick a reply by what its button says. They also repeat the same setup plumbing everywhere. I want a shared, player-level way to meet a character after some hours, talk to them, pick replies by their text, continue, and read the shown line and offered replies.

Right now the shared Game helper can boot, load a scene and click the ground, but nothing in it handles dialogue. DialogueTests and NpcTests each call FindObjectOfType<NGUIDialogueUI>, send OnClick to the continue button, then to ResponseButtons.Single(). That only works while a node has exactly one reply, and it says nothing about which reply a player would choose. The "meet an NPC after an hour" helper sits as an internal method in TradeTests and is borrowed from other test classes. It always skips exactly one hour, but an errand test needs Mom the next morning.

I'll move Meet into Game, give it an hours parameter defaulting to 1 so existing callers keep their behaviour, and have it return the named NPC from NpcControllerInSceneList. I'll add Talk, Reply and Continue on top of a private lookup of the dialogue UI. Talk clicks the NPC, runs a second so the player walks up and the conversation opens, then replies in order. Reply selects the button whose child UILabel text equals the given string, using Single. An absent or duplicated reply therefore fails loudly rather than clicking the wrong thing. Line and Replies expose what the UI shows, so a test can assert that an option like "Hello!" is gone on a second greeting. Both Reply and Continue step two frames, since the UI updates a frame after the click. Matching on displayed text means the tests depend on localized strings like "Bye!" rather than keys; that is intended.

The callers have to change with this. TradeTests drops its Meet and reaches its panel through the conversation's reply. DialogueTests and NpcTests switch to Game.Talk, Game.Reply and Game.Line. Tests should pin down that a click-then-reply flow really changes friend points, quests and followers, and that a reply can be checked as no longer offered.